The item setup only knows three weapons, three relics, three weapon mods and three mutations, each written out by hand here and again in the camp's screens. New weapons in the content tables never reach drops, shops, chests or the warehouse. Most of the master table's mutations are never registered under their addresses. Mods whose custom hit logic should spawn a shot have nothing to spawn. I want every weapon, relic and mod the tables define to flow everywhere items are offered. Every table mutation should be one card with its table skill number. Mod custom actions should fire the heroes' shot.

Right now the scene's item setup builds its own lists inline: relics are MeatCan, AmmoBox and InvestmentAgreement, weapons are Shotgun, Rifle and SMG, and mods are TwinBarrel, HomingChip and DrillBullet. Drops, shop tables and the weapon drop dictionary all come from those lists. On top of that, a Mutation<T> helper makes the three table mutations (Rebirth, VitalityEvolution, WrathfulStrike). It reuses the InGame area's card from PerkPrefabs when there is one. Otherwise it builds its own inactive shelf card with a pointer, icon, strain and skill number. Afterwards the three are wired as each other's neighbors.

The root problem is that the set of content is repeated in several files instead of read from one place. Content is gaining Blade, Minigun, Railgun and Revolver, plus ordered Weapons, Relics and Mods lists and a Mutations list read from the master table. The obvious move is to point the local variables at those lists, so everything downstream picks up the new entries unchanged. WeaponDrops keys on w.id and names drops with w.name.Substring(7). That still holds as long as every new weapon keeps the "Weapon/" address prefix, which the four new ones do.

For mutations I could extend Mutation<T> to walk Content.Mutations, but that would keep two builders for the same card. BuildPerks in the InGame area already makes one card per UpgradeSkill_Basic subclass. It can take its skill numbers from Content.Mutations and register each card under its address. So I'm deleting the helper, the three hand-built cards and the VitalityEvolution HP buff it assembled here. The cost is that building the Items area alone no longer yields mutation assets. Drops here already have dropMutation off, so that seems acceptable. Two things need a look before I delete this: whether BuildPerks gives VitalityEvolution its hpBuffPrefab, and whether it sets neighborAddresses, since the wiring here disappears with it. Otherwise a level-up would reach a null prefab or an empty neighbor list.

Mods need a new link. The current mod setup has no prefab behind a CustomLogic action. Since Items builds last, LinkOtherAreas is where the other areas' objects are joined up. I'll pass it the mods as well as the weapons. For every effect-group action of type ModActionType.CustomLogic, I'll set effectPrefab to the handgun's bullet. That's the same shot the weapons' own launchers are derived from. When the handgun isn't published, as in an Items-only build, the action stays as it was rather than failing. The comment on the shots and the file header, which still mentions mutation assets, both get updated.

Elsewhere, the camp's warehouse and relic research screens must read Content's lists instead of literal address arrays. The skill tree must iterate Content.Mutations and let SkillTreeManager lay out q and r, because the hand-set coordinates only covered three nodes. The weapons need a usable fire mode for melee, gatling, charge and revolver. Content's comment and the Charge calls cover that on the data side. Whether Basic_Weapon handles those modes still needs checking.

A test should build the scene and check four things. WeaponDrops should hold one entry per Content.Weapons id. The shop and chest tables should contain all seven weapons. Every CustomLogic mod action should end up with a non-null effectPrefab equal to the handgun's bullet when the handgun exists. Every address in Content.Mutations should resolve to exactly one card whose skillNum matches the table.